Parsing a JSON array of FENVEVIO records fails every time. The piece left after the last closing brace has no "id" key, so the parser throws instead of returning the list. Parsing should return every real record and ignore fragments that contain no record.

The parser splits the input on '}', trims the leading comma and any stray braces from each piece, and then reads each field with IndexOf and Substring. The comment already says the split yields an extra trailing piece after the final brace. That piece has no "id" key, so IndexOf returns -1. The Substring then starts near the beginning of the piece instead of at a value, and the following comma lookup throws. As a result, even well-formed input never produces a list.

I'll skip any trimmed piece that does not contain "\"id\":" before building a model. This also covers blank or whitespace-only leftovers. Filtering on the key the parser needs is better than dropping only the last array element, because it does not depend on exactly how the input ends. Records that have an id but are missing other keys still hit the same -1 problem, which the comment notes, so that needs its own look. A test should parse a normal multi-record array and check the count and the fields. It should also cover input with trailing whitespace after the closing bracket.